The host-built scene cannot be driven by real touches, so the tests cheat. They start a round by calling the "Monster" GUI event directly instead of pressing Start and then a monster button. The pinch tests have to fake the UI camera's hovered object so the monster ignores fingers over a menu. The scene should route touches the way the game does: menu and monster buttons answer presses, and a touch over a menu that no button takes stays with the GUI. Tests can then walk the real menu flow, and a broken button or menu step will show up as a failure.

The GUI camera is created with only a Camera component and left on the default layer. Nothing in the scene runs NGUI's input, so no press ever reaches a widget. The six `Btn_Monster_N` objects carry only a `UITexture` and `GUI_MonsterBtnTex`, with no collider and no event. `MainBackground` is a bare `UITexture`. Because of this, `HostTest` calls `GUI_Control.GuiEvent("Monster", monster)` itself, and `Fingers` in the settings tests sets `UICamera.hoveredObject` and `isOverUI` by hand. Those shortcuts skip the Monsters menu entirely. That is why the recorded menu sequence has no step for it.

First I add `UICamera` next to the Camera and put that object on `Layers.NGUI`. I build each monster button through the existing `Button` helper with the "Monster" event, turn on `sendArgument`, and set `argument` to its index. The press then carries the same value the tests currently pass by hand. I also take `gui.qualitySwitch` off the loose root label here. It will be built as the settings menu's `Btn_Quality` elsewhere, which is probably where the game expects it, since it hides along with its button.

To replace the faked hovered object, I considered giving each menu panel its own collider. A single collider on `MainBackground` is simpler, on the NGUI layer and sized 4 by 2. With an orthographic size of 1 that should cover the screen, so NGUI finds it under any touch no button takes. This only works if the background is actually showing. So the Background container must not deactivate at start, because the main menu shows with it. The InGame container must not display the background, otherwise the full-screen collider would catch every touch during a round and the monster would get no input. I need to check that GUI_Container's show and hide logic really follows `displayBackground` when moving into and out of a round, including pause and the finished screen.

Other scene pieces change with this: the carousel tag moves into the shared `Carousel` helper, and the main menu's storage and Facebook buttons and the finished screen's buttons get wired. `HostTest` gets a helper that clicks Start and then the monster's button, plus a helper for dragging an item. `Fingers` can drop its hack because the background now supplies the hovered object.

The tests should pin down three things. The menu sequence for starting a round is now 1, 3, 4, 12, 5, with the Monsters menu in the path. The quality button, not a bare label, is inactive right after boot. The pinch tests should still pass with no manual hover state. Any existing in-round touch test is also worth re-running, to confirm that a round's input is not swallowed by the background.